Several test classes each carry their own private copy of the same one-line helper. It joins the names of the currently loaded scenes with commas so the tests can check which scenes are open after a click or a timeout. The game-flow tests and the menu tests both define it, and any new test class would have to copy it again. I want a single shared way to get that comma-separated scene list, so every test reports scenes the same way and a future change to the format only has to be made once. Test behaviour should not change.

Right now the game-flow test class declares a static Scenes method at the top, next to its Interactable helper. It walks SceneManager.sceneCount, takes GetSceneAt(i).name for each index, and joins the names with commas. The menu tests (MenuTests) carry an identical copy. Every assertion about navigation compares against strings built this way: "BaseScene,Level1" after a replay or a restart, "BaseScene,Level2" after Next, "BaseScene,Level4" after picking an unlocked level, and "TitleScreen" after returning to the menu or after the inactivity timeout. In MenuTests, "LevelSelectionMenu" appears after the start button's delay.

Nothing is broken. The problem is duplication: two classes hold the same logic, and the assertions depend on that logic staying byte-for-byte identical, meaning the same separator and the same order from scene index 0 upward. If one copy ever drifted, for example to a different separator, the expected strings in one class would silently mean something different from the other.

The natural home is the Session test harness, which every test already creates and which already offers shared helpers like Find and Get<T>. I am making Scenes a public static method on Session, not an instance method. It reads only global SceneManager state and needs no session. Being static also means the call sites read as Session.Scenes(), which makes clear it is not tied to a particular s. I considered a separate static utility class, but that adds a file and a name for one function, while Session is where test authors already look. The method gets a short doc comment saying it returns the loaded scenes in load order, comma separated, because the expected strings rely on exactly that.

Session.cs needs System.Linq added for Enumerable.Range and Select. I am fully qualifying UnityEngine.SceneManagement.SceneManager there so I do not need another using that might clash with something in the harness. The body stays the same as the old helpers, so the output format is unchanged. In both test classes I delete the private helper and point every call at Session.Scenes(). The SceneManager and Linq usings in those files may now be unused. That only causes warnings, and the other files probably still use Linq elsewhere, so I am leaving them alone rather than risking a break.

There are few edge cases because the behaviour is unchanged. Order still comes from the GetSceneAt index, so additive loading still shows "BaseScene" before the level. A single loaded scene still produces no trailing comma. Each call evaluates fresh after the preceding "wait", so there is no caching concern from moving it to a static member.

For verification, the existing assertions are the test: every Assert.Equal on scene strings across the replay/next/menu flow, the lost-level restart and return, the pause-menu restart and return, the inactivity timeout back to "TitleScreen", and the menu tests' "TitleScreen" to "LevelSelectionMenu" transition should pass exactly as before. I also need to search the remaining test files for any other private Scenes copies and switch them over, so the shared one is truly the only definition.